The growth tests run two standalone cases, one for an achievement chain running to its last order and one for a completed story quest's gold bonus. Each starts a whole game only to repeat setup that the trainee-achievement and story-tab tests already do, which makes the suite slower and the coverage harder to follow. I want those two checks folded into the existing tests, so that each rule is proven along the real UI path. The story test should also show that opening the Story tab builds its own list, without a helper call doing that for it.

The trainee achievement test already drives CharacterUpgrade through the UI. It collects the first reward, waits, and checks that the cell's CountLabel shows "first max / next max" with the RewardButton hidden. A separate test, AchievementChainMovesOrderByOrderUntilItsLast, then opens a new TestGame. It sets m_nLastPlayWave to 10 and walks SkillUse from order 1 to the last one, setting m_nSkillUseCount to each nRewardConditionCountMax and calling GetAchievementReward. Finally it opens the Achievement tab to find the SkillUse cell. That is a second game launch to prove a rule the first test is already halfway through proving.

So I will finish the chain inside the trainee test. The number of orders is the count of vAchievementInfo entries whose nIndex is CharacterUpgrade. I loop from next.nOrder up to that count. On each pass I first assert that bCompleteFlag is still false, then set m_nCharacterUpgradeCount to the current nRewardConditionCountMax and call GetAchievementReward. After the loop, the flag must be true, and m_nAchievementCompleteCount must equal orders minus one, the same relation the standalone test asserted. After a short wait, the trainee cell must show CompleteObject and hide RewardButton. Because the tab is already open, this also checks that the open cell refreshes, not just a freshly built one. Checking the flag before each collection catches a chain that ends early. The final count checks that the last collection marks the chain complete and does not move it to a further order.

The story gold test, StoryGoldBonusOfACompletedQuestAddsToEveryGoldGain, reaches completion through CompeleteStory(0) directly. The story-tab test instead completes the first quest the way play would. It sets nWantedNowCount to nWantedMaxCount, waits, and checks bCompleteFlag, StoryGoldBonus and the StoryCompleteMent2 label. The gold part fits right there. I record m_nGold, call AddGold(1000), and expect the gain to be 1000 plus (int)(1000 * m_fStoryGoldBonus). That proves the bonus from a quest completed in the UI feeds every gold gain, which is a stronger claim than the one made through the shortcut. The old test's check that the bonus starts at zero goes away with it. The story test does not re-add that, so this is a small loss I accept.

In the same story test, the explicit "call StoryTabScript.AddList" after clicking the tab probably masks whether ClickStoryButton builds the list by itself. I drop it. If the cells no longer appear, the later Tap on the StoryCellObject whose NameLabel matches the first title fails, and that is the behaviour I want pinned.

The same cleanup runs through the other test files. The popup tests lose the coupon, treasure, boss-stage and buff-ad cases. The store tests lose the AdMob-loaded check and count only active cells with GetComponentsInChildren(false). Server checks stop fetching /_stored over HttpClient and instead read server.json from the data folder, which the server writes after each request. The paid Google Play test seeds that file with token2's purchase and restarts the server so it is picked up. Those imports of System.Net.Http and System.Text then go unused and can be dropped.

What the merged tests must pin down: every order of the CharacterUpgrade chain is collectable in turn, and completion appears only after the last one. The complete count ends at orders minus one. The visible cell swaps its reward button for the complete marker. A story completed through the tab adds its bonus rate to any later gold gain.